The Kettle component is hard to follow because its fields have vague names. `Pos` is the spout point used for the distance check against each soil. `tf` is the optional second child that is shown while pouring. `tweener` and `tweener_1` are the tilt-to-pour and return-upright rotations. Anyone working on the watering logic has to trace each use to learn what these fields mean. The fields should be renamed so each name says what it holds. Behaviour must stay exactly the same: same tilt angle, same timing, same checks against the soils, same show and hide of the pouring object.

Right now the kettle keeps four unclear private fields. `Pos` is set to `transform.GetChild(0)`. `Watering()` uses it in `Vector2.Distance(_Soils[i].Pos()+Vector2.up*2, Pos.position) < 1.7f`, so it is really the spout point. `tf` is set to `transform.GetChild(1)` only when `childCount > 1`. It gets switched on while over soil and off when dragging away or releasing, so it is the pouring visual. `tweener` is the 33° tilt started by `DORotate(Vector3.forward * 33, 0.3f)`, and `tweener_1` is the 0.3s rotation back to `Vector3.zero`.

The two tweens also work as a simple state flag. Each branch only starts its rotation if its own field is null. Before that, it kills the other tween and sets it to null. That stops the rotation from restarting every frame, which the existing comment already explains. The name `Pos` is also easy to mix up with the soil's `Pos()` method on the same line, so that one is worth fixing too.

I'm going with a plain rename: `spout`, `pouring`, `tiltTween` and `uprightTween`. I'm not going to restructure the two tweens into a single tween with an enum state. That would be a tidier model, but it changes behaviour in small ways. For example, the `OverEvent` handler snaps `eulerAngles` to zero and then starts an upright tween, and that tween also acts as the "don't restart" guard. I want a change that can't alter how the kettle behaves. The comment that mentions `tweener_1` by name needs to be updated so it doesn't point to a field that no longer exists.

The edge cases to keep stable: `pouring` can still be null when the kettle has only one child, so every null check has to stay. The null-check-then-kill order in each branch must not change. The fields are private, with no attributes or `public` modifier, so no serialized inspector data or outside code should depend on these names. `IsNPK` is public and stays as it is. It's still worth a project-wide search to confirm nothing reaches these fields by reflection or through string-based lookup.

Nothing else needs to change. For testing, a play-mode check should confirm four things. Dragging the spout within 1.7 units of a point 2 units above a soil tilts the kettle to 33° once and shows the pouring child. Dragging away returns it upright over 0.3s and hides that child. Releasing resets the rotation. A kettle with a single child still works without errors.